The portal misbehaves when the up key is held. The tramp walks into a portal with up pressed. If the player keeps holding up after it comes out at the destination, the game can send it straight back through. Players should be able to hold the key without bouncing between portals.

The end-to-end walkthrough tests also skip large parts of the game. They teleport the tramp, kill it directly, defeat the final boss by code and move the camera by hand. As a result they say little about whether the level can really be played.

Wanted: a portal that releases the tramp only once up is let go, and walkthroughs driven only by player input, so that real regressions show up.

Today, as soon as CharStateTrampPortal has moved the tramp to the destination portal, it clears m_oTargetPortal, calls m_oStats.EnterInPortal() and immediately sets the mk_sGoToWalk trigger. The walk state then reads input while the player is probably still holding up in front of a portal. That seems to be enough to pick the portal again and send the tramp back. The walkthrough masks this. It holds up for 0.5 s and then only checks that the target portal is still oPortal and that the tramp stands between -6.1 and -5.9. That is probably the tramp coming back out where it went in, not the destination.

I want the portal state to hand over to walking only when m_oCharData.m_v3VSDirection.y is no longer positive. I will do the check in both UpdateTransitionIn and UpdateState, so it fires whether the release comes during the transition or after it. It goes through a small CheckGoToWalk that tests m_bTriggerChangeRequested first, so the trigger is set once and not on every frame. Reset still clears mk_sGoToWalk as it does now.

A cooldown after leaving the portal would be the other obvious fix. But any fixed time can be outlasted by a player who keeps holding the key. Waiting for the release matches what the player actually does. The class summary needs rewording to describe this.

The test side is the bigger part of the work. Place, Die, Defeat and the manual camera move all go. In their place I need helpers that drive input:
- WalkTo holds the arrow toward a target x in bursts of up to 60 steps and presses the key again wherever the tramp stopped. Taking a mask turns input off for a moment, and the walk must survive that. It throws if the tramp does not move, so a blocked path fails loudly instead of looping forever.
- JumpWith holds an arrow, presses space and waits until the jump has landed.
- WalkIntoThePit walks to 44.5 and then steps up to 120 frames until IsDead.

The other suite's death check uses WalkIntoThePit too, and so does the boulder-reset test here.

With those helpers, the walkthrough has to prove each step through its outcome. After the side jump, the RIFT god power must be saved as EMask.ACTIVE and Mask_RIFT must be gone. For the portal, the test holds up briefly and asserts m_oTargetPortal is still oPortal. It then releases up and asserts the target is null and x lies between -14.1 and -13.9.

The route then crosses the boulder and the pit with side jumps. A drop of 1.5 m from the first step must land at y 0 with sfx_char_land_rock playing. The tramp climbs to 3 and jumps off onto the sand at about -1.2, with the sand-high sound and not the rock-high one. It returns through MapButton, MapSpawnPoint_Level_01 and AdviceYesButton, and puts on the mask with a click. The test asserts IsInGodState, then aims the sun's ray at FinalBoss by mouse, holding Mouse0 for 0.2 s. The door ending keeps its existing checks, plus sfx_final_door a second in.

The edge cases are in the timing. The exact positions such as 43.5, 51.6 and 51 depend on the level's layout. The equality on y assumes the tramp settles exactly on step heights, so those assertions will break if the geometry moves. The test will catch that, which is the point.